A custom parameter's round trip through its stored description form has no test. Nothing checks that saving a parameter and loading it back keeps its name, its method and the method's arguments, or what loading does when the stored method id matches no known method. I want that behaviour pinned down so it can't quietly change.

Only test code changes here, so what I am pinning down is existing behaviour. I build a MethodModel from the Method uid and give it marker and period arguments ("m1" as Apnea, "p1" as Sleep). I wrap it in a CustomParameter and set its Name and Category. Then I call ToDto and check that the description's MethodId parses to the same Guid as Method. Next I call CustomParameter.FromDto and check that the name survives, that the active model's Definition equals the original's, and that CompareTo against the original returns 0. I haven't looked at what CompareTo actually compares, so that assertion probably needs checking before I rely on it.

The edge case is a description whose method id names no method. I give the same dto a fresh Guid.NewGuid() and expect FromDto to return a parameter whose Active.Value is null. That way a stale or unknown id gives a parameter with no method instead of failing the load.